When a setting has no value configured, this import validator fails with a null reference error instead of reporting validation results. It should handle the missing value gracefully: cells in that column are simply treated as invalid, so the import produces normal validation errors rather than crashing.

Right now the validator builds a lookup of allowed values by reading setting.Value.Options directly. The very next call already passes setting.Value?.Value, so the code itself admits that setting.Value can be null. When it is, the dictionary construction throws before GetErrors ever runs. The fix is to null-conditionally build constOptions and have IsValid treat a missing lookup as "not accepted" by comparing ContainsKey's nullable result to true. That leaves the lookup null instead of swapping in an empty one or returning early. An early return would skip UpdateValidationResult, and GetErrors may still care about IsColumnSelected and heading.

The null cell check stays in place, and duplicate option values still throw as the comment says. A null Options collection on a non-null Value is not covered, and it probably needs a look elsewhere. A test should pin down that a setting with a null Value yields errors for populated cells without throwing.